The FILTER_4 block's config and macro strings must carry fixed protocol numbers: block code 5, and parameter numbers 2 through 7 for FCY, GAIN, SLOPE, SFT, BW and ENABLE. Today those numbers come from shared enum definitions. If an enum changes, is renumbered or is moved, the output and the switch silently follow it. That risks config lines and macro lookups that the device no longer recognises. The wire codes should be stated where the strings are built, so each one can be read off directly and cannot drift when unrelated definitions change.

The full config prefix and the group config string both take their first field from BlockNumbers.eFILTER4, cast to ushort. The prefix is "<block>,<ID>," and the group string is "<block>,<ID>". GetEPAMacroString switches on subBlockNumber against the same enum member. Inside that, it switches on parameterNumber against eSubBlock_FILTER4Parameters members to choose which TIMP013Bma360_SpeakerFILTER_4_FILTER_4_* value goes after the prefix. What reaches the wire therefore depends on enums declared elsewhere. Several sibling classes are getting the same treatment, with their own numbers replacing message-type, PID and sub-block enums.

I am writing the literals in place: block 5, and parameters 2 to 7 in the order FCY, GAIN, SLOPE, SFT, BW, ENABLE. I am not pinning the values inside the enums themselves. Those enums are probably shared across blocks, and changing them would affect other callers. A new private constant would just add another indirection. Before committing, I still need to check that BlockNumbers.eFILTER4 really equals 5 and that each parameter member equals the number I give it. If any of them differs, this silently changes the output instead of preserving it.

The TYPE case stays on eSubBlock_FILTER4Parameters.parameterTYPE. It has to be checked against the new literals: if parameterTYPE happens to equal any of 2 through 7, the inner switch gets a duplicate case label and will not compile. The outer case 5 and the inner SFT case 5 sit in different switch statements, so they do not clash. Any other code that compares against these enum values for this block needs a look too, so that the two sides agree. That includes parsing of responses and callers that pass subBlockNumber.

Tests should pin the exact strings. GetEPAGroupConfigString with a known ID should give "5,<ID>" with no trailing comma. The configBeginning handed to the overload should be "5,<ID>,". GetEPAMacroString with subBlockNumber 5 and each parameterNumber from 2 to 7 should return the prefix joined to the matching FILTER_4 field. Parameter TYPE should still resolve to its macro. A subBlockNumber other than 5 should match no case.